Cloning a grid visual style definition, or copying one into another, loses several settings. The clone comes back with the default sorted column background color and the default filter button style instead of the source's. Hyperlink color and group box text and back colors are not carried over either. Anyone who customizes a style definition and then clones it, or copies it into another, sees those customizations silently reset. Clone and CopyFrom should carry every one of these settings over from the source.

Clone builds a fresh GridVisualStyleDef and calls CopyFrom on it. Any field that CopyFrom does not assign keeps its constructor default. The current Clone comment even admits this for the filter button style and the sorted column color. CopyFrom assigns fonts, padding and border color, clones the cell styles, and shares the select-all and expand box styles by reference. It never touches m_sortedColumnBackColor, m_hyperlinkColor, m_groupBoxTextColor, m_groupBoxBackColor or m_filterButtonStyle. So a copy made through CopyFrom keeps the target's old values, and a copy made through Clone falls back to defaults.

The fix belongs in CopyFrom, since Clone relies on it. The four color fields are plain assignments next to m_borderColor. For m_filterButtonStyle I have to choose between cloning and sharing. The select-all and expand box styles are already shared by reference, so I share the filter button style the same way to stay consistent. Sharing also means I don't need to check whether its type supports cloning. I update the comment on shared references to name it, and I shorten the Clone comment so it no longer lists fields that are now copied. Sharing means that editing the filter button style through either definition changes both, and that is consistent with the other two shared styles.

A test should set each of the five fields to non-default values, then check them through both Clone and CopyFrom onto an existing instance. It should also confirm that the filter button style is the same reference as the source's. Any subclass that overrides CopyFrom probably still needs a look.